Reading from the onboard USB adapter when nothing is pending times out and returns zero bytes, which is expected. The worry is that this failed read may still be outstanding in the background and grab the device's next answer, so the following Read never sees it. We want a regression test proving that a timed-out read leaves the next answer for the next read.

The timeout path of UsbOnboardAdapter is a classic place for a leftover read. If Read starts a device read, waits up to the read timeout and then gives up while that read stays pending, the abandoned read can take the next frame, and a later Read returns nothing or stale data. I still need to check how Read handles its timeout. Only the tests change, so the aim is to pin the behaviour down rather than alter it. The existing loader tests go through whole flashing runs, which would hide this as a flaky failure far from its cause, so I am adding a focused test next to them.

The test attaches an echo device through USBDevice.Attach with frame => frame, opens "I5-1", and sets both timeouts to 200. A first Read(3) with nothing pending must report a Value of 0. A write of three bytes must report 3. Then the test sleeps for 300, longer than the read timeout, so the echo has arrived while no Read is running. The next Read(3) must return exactly those bytes. The adapter is closed and the device detached in a finally block, so a failed assertion does not leak the attached device into other tests.